In ReadyFromBrowser, the local variable that holds the result of DataFinder.FindShipper is named shipperPath. The name suggests a filesystem path, but the value is whatever the finder returns and is passed straight to ShipperReader. The name should describe the value without overstating it, so readers don't make wrong assumptions about it.

Today ReadyFromBrowser calls DataFinder.FindShipper(_browseMan) and stores the result in shipperPath. If that string is null or empty, it traces "No shipper found" and sets _downloadFiles to an empty array. Otherwise it builds a ShipperReader from it and takes the download file list. The name promises a path, but nothing in this method treats the value as one. It only checks it for emptiness and hands it on. Whether FindShipper returns a path, a URL or content probably needs a look in DataFinder. I'd rather use the neutral name shipper than pick a name that could turn out wrong again.

This is a rename of a local variable only. It covers the declaration, the IsNullOrEmpty check and the ShipperReader constructor argument, and nothing outside the method refers to it. Behaviour stays the same: the same calls, the same trace messages and the same empty-array fallback. No new test is needed. Any existing test of the empty-shipper and found-shipper branches should still pass unchanged.